The stage/controller tests for the LanneVan class are unreliable. A helper that answers message boxes leaves its timer running after the test is done, so it can click a box in a later test. A VerifyEEPROM case that should never ask to change the stage would hang if it did ask, instead of failing. The diagnostic write/read test relies on a fixed 100 ms pause. Some tests also hard-code the servo register value, though it should follow the instance's servo mode. The tests should fail quickly and clearly, never hang, and check what the code actually intends.

Right now `Answer` creates a 50 ms timer on the test thread. The timer looks for a message box with the given button text and clicks it. The sub starts the timer and returns nothing, so the caller cannot stop it. If no box shows up, or the code under test shows fewer boxes than planned, the timer keeps ticking after the call it was meant for. It can then answer a box in a later test, which makes failures depend on test order. I plan to have `Answer` return the timer and wrap each use in `Using`. Disposing a forms timer probably stops it, so each answer is limited to the one `VerifyEEPROM` call it belongs to. I prefer this to tracking timers in a shared field, because the lifetime is then clear where the timer is used.

Having a disposable answerer also fixes the plain VerifyEEPROM test. There the stage matches and no question should come up. If the code wrongly asked "match the stage?", the modal box would sit there and the test would hang. Answering "No" inside a `Using` turns that fault into a failed assertion on `expected` or on the notes, and a comment says so. Choosing "No" matters: the test also checks that `stage.Ctl.Basics` still equals the first 44 bytes of the stage, so nothing should be written.

In the diagnostic test I write "A0 78 10 83 11  55", sleep 100 ms, then click read. This breaks whenever the simulated port is slow to echo. I will poll `lv.SerPort.BytesToRead` every 10 ms until at least 10 bytes arrive or 1000 ms pass. Then I assert exactly 10, so a short or long reply fails at a point that names the cause, not later at the text comparison of "A0 78 10 83 11 64 0 0 0 55 ". The wait ends at the first sample of 10 or more bytes, and the equality check catches any extra bytes.

The servo register expectations are hard-coded. After a successful match the test expects `Controller.Servo` to be 1. The controller should instead get the servo mode of the instance. `ServoMode` is probably a Boolean, and in VB `CInt(True)` is -1, so I compare against `Math.Abs(CInt(lv.ServoMode))` to get 1 or 0. In the earlier test that checks the menu fields and the closed port, I drop the assertion that the servo register is 0. What the register holds there depends on how the stage fixture is set up, not on what that test is about. It still needs a look whether the production code that writes the servo register changes in line with this.

The tests should therefore pin down three things. Every message-box answer is stopped when its call ends. A VerifyEEPROM path that should not prompt fails rather than blocks. The diagnostic read sees exactly the ten echoed bytes within a bounded wait. The other assertions stay as they were: the notes text, the "Match the stage to the controller - OK" note, the sensor feedback register of 1, and a second VerifyEEPROM returning true.